The fading form keeps three timers whose names say nothing about what they do. One drives the fade-in, one the fade-out, and one, which is public, waits out the auto-close timeout. Each is declared with a fully qualified timer type. Anyone reading the fade logic, the derived form that sets its own auto-close interval, or the tests that check that interval has to work out which timer is which from how it is used. I want the timers named for their purpose so the fade and close flow reads clearly, with no change in behaviour.

Today `FadingForm` holds `t1`, `t2` and a public `t3`, all typed as `System.Windows.Forms.Timer`. `t1` is wired to `fadeIn` with a 10 ms interval. `t2` is wired to `fadeOut`, also at 10 ms. `t3` ticks into `T3_Tick`, which stops itself and calls `startFadeOut`. The logic is sound: `fadeIn` stops the fade-out so the two timers never fight over opacity, `startFadeOut` stops the fade-in before starting the fade-out, and the load path skips the fade-in when `m_act` is `BlackNow` or when `t2` is already enabled. The trouble is that nothing in those names says so. Every reader has to map the numbers back to their roles.

I'll rename them `fadeInTimer`, `fadeOutTimer` and `autoCloseTimer`, and rename the handler to `AutoCloseTimer_Tick` to match. I'm leaving the method names `fadeIn`, `fadeOut` and `startFadeOut` alone; that would be a separate, wider rename. I'll also shorten the declared type to plain `Timer`. This only works if `Timer` resolves to the Windows Forms timer in this file, and since the class derives from `Form`, that namespace is probably already imported. I still need to check the using directives for `System.Threading` or `System.Timers`. Either one would make `Timer` ambiguous or, worse, pick a timer that ticks off the UI thread, which would break the opacity updates. If that turns up, I'll keep the qualified name and rename only the fields.

`t3` is public, so the rename reaches outside this file. Another form sets `t3.Interval` from the larger of its minimum and its computed timeout, then starts it. It is probably a subclass of `FadingForm`, and it needs the new name. A test builds a `TrailerInfo` and asserts on `form.t3.Interval`, so that assertion changes too. I'll search the whole project for other uses of `t1`, `t2`, `t3` and `T3_Tick` so nothing is left pointing at the old names.

Behaviour must stay exactly the same. That means the same intervals, the auto-close interval still set to the timeout in seconds times 1000, the same start and stop order, and `Close` still called once opacity reaches zero. The existing interval test should pass unchanged except for the field name, and it pins the seconds-to-milliseconds conversion and the minimum handling. A useful extra check is that a form built with `AutoClose` has its auto-close timer enabled and one built without it does not. The compile itself is the main guard against a missed reference.